The dragon side of the scene undoes the town's setup of the building prefabs. When it wires habitats, farms, gem extractors, the breeding cave and the park, it overwrites their names, capacities, money limits, spawn places, coins and rates with its own fixed values, so what the town configures never survives. Building menus for habitats, the breeding cave, the park and the upgradeable buildings also have no way to sell the building, and the tutorial has no sell button on the cave to point at. The dragon side should only fill in what is still unset, and those menus should offer selling.

Right now WireDragonBuildings treats every building prefab as blank. For each HabitatIdentifier it derives habitatName with a regex and forces maxSpace 3, maxMoney 300, three fixed spawn positions and its own coin. For farms and gem extractors it sets rates, maximums, upgrade meshes and materials, and particle prefabs, and adds a MeshFilter and MeshRenderer. It also fixes the cave's two spawn positions and the park's maxSpace and places. The town area now builds these prefabs first and gives them their own values. For example, a habitat gets maxMoney 200, a spawn layout whose middle place is at z 2, and an animated "TownCoin". Because the dragon side runs after the town side, it silently replaces all of that.

I'll make the dragon side defer. It fills a field only when it is empty: habitatName when it is "", spawnPos when it holds fewer entries than maxSpace, maxMoney when it is 0, and coinPrefab or gemPrefab when null. The park gets maxSpace 3 only when it has none. For missing places I'll use a small generator that spaces them two units apart along x at height 1, instead of repeating hard-coded arrays. The farm and gem blocks shrink to the coin or gem fallback. The rate, mesh and particle defaults go, and so do the Particles and Need helpers that only they used. The static coinPrefab and gemPrefab fields go too, because Collectable is called lazily only when a prefab lacks one. Whether the town, or something else, supplies the farm and extractor upgrade meshes and particles still needs a look. The dragon side will stop doing it.

I prefer this to simply deleting the dragon-side wiring. Filling defaults keeps the dragon area usable if a building arrives without some value. It also leaves the cave's eggsType and hearthPrefab, the dragopedia link and the tutorial's cave reference as they are. Letting the town side stop configuring would put dragon-specific knowledge back in the wrong place.

There are edge cases. A null habitatName would not match "" and would stay null, and spawnPos.Length assumes the array is never null. Both rely on these identifier fields starting out as empty values, which I should confirm. The generated places differ from the old ones: two places come out at x -2 and 0 rather than -2 and 2. That only matters when the cave has fewer than two places of its own.

The menus also need selling. The habitat, breeding cave and park canvases, and the shared upgrade-building menu, each get the town's SellButton before their close button. The cave's button is handed to tutorialManager.breedingCaveSellButton if that is still unset. The cave's parent drop slots are renamed ParentSlot1 and ParentSlot2, probably because the town's scene slots are named Slot1..Slot24 and name-based lookups or taps would collide. The park's entries become Place0..2, which probably says more clearly that they are positions rather than dragons. Any test steps or code that look these up by the old names need updating.

A test should pin down several things after the scene is built. FireHabitat keeps the name "Fire Habitat", maxMoney 200, the town's three spawn positions including the one at z 2, and the town's coin. A prefab with an empty spawnPos gets evenly spaced places at y 1. The cave, park, habitat and upgrade menus each contain a working sell button, and the tutorial's cave sell button is set. Taps on ParentSlot1 and ParentSlot2 reach the SlotDrop components.